Once a connector or mail factory set up for plain SMTP sends a single mail from an address stored as an OAuth account, it sends everything through OAuth SMTP from then on. That includes later mails from ordinary SMTP addresses, which then fail or go out the wrong way. After that first OAuth send, the connector's default From and its list of sender accounts also come from the OAuth sender instead of SMTP. Each mail should be routed by its own From address, and what the connector reports should stay the same whichever route the last mail took.

Today `MailConnector.CheckIfSmtpOrOauth2` runs only while `_sender is SmtpMailSender`. When the From address matches a stored `OAuthMailAccount`, it overwrites `_sender` with the OAuth SMTP sender. It never switches back. The type check fails for every later mail, so a following mail from a normal SMTP address still goes through OAuth. `DefaultFrom` and the account-names property read `_sender` too, so after one OAuth send they ask the OAuth sender. The extra listing of OAuth addresses also disappears, because its guard is the same `is SmtpMailSender` test. `MailFactory` has the same problem: it writes `OAuthSmtpMailSenderType` into `_overrideMailSenderType`, and that sticks for the life of the factory.

The root cause is that one field does two jobs. It records how the connector was configured, and it records the route for the current mail. I want to keep the original SMTP sender in its own readonly field, set in the constructor as `_sender as SmtpMailSender`, so it is null for every other sender type. The per-mail check then depends on that field and not on the current sender. An OAuth From picks the OAuth sender, and any other From puts the SMTP sender back. `DefaultFrom` and the account list query the SMTP sender when there is one, so their answers don't shift after an OAuth send.

The factory already builds a fresh sender on every call, so the natural fix there is for the check to return the type to use for this mail and leave the override alone. The connector holds an instance, though. I could build a new OAuth sender for each OAuth mail, or keep a second dedicated field. I'll go in between: if `_sender` is already an `OAuth2MailSender`, I keep it for the next OAuth mail, and otherwise I ask the factory for one. That relies on the factory handing back an `OAuth2MailSender` for `OAuthSmtpMailSenderType`. That is probably true, but I still need to check it, or the reuse never happens. Switching back to SMTP drops the OAuth instance, which is fine because its `LoginAsync` builds a new client on every login anyway.

Some edge cases. A null From makes the lookup miss, so the mail stays on SMTP. Two stored accounts with the same address still throw from `SingleOrDefault`, and I'm not changing that here. A connector created with a non-SMTP type keeps its own sender untouched, because the new field is null. The OAuth sender can now get a From whose account is missing, for example when it is used directly. `LoginAsync` dereferences the looked-up account, so I'll guard `fromAddress` with a null-conditional and return early when no account is found. `AdditionalValidateMailSteps` then reports the missing account instead of a null reference surfacing in login. I should also check how `MailAccountStorage.GetMailAccount` handles a null address.

The comments in `SendMail` and the check method describe the old sticky behaviour, so they need rewording. The factory comments about the permanent switch need the same.

Tests should send an OAuth-address mail and then an SMTP-address mail through the same connector, and check that the second goes via SMTP. The same sequence should be run through the factory. `DefaultFrom` and the account names should be identical before and after an OAuth send, with OAuth addresses still listed. Two OAuth mails in a row should reuse one sender instance. A non-SMTP connector should be unaffected. An OAuth sender given an address with no stored account should fail validation with its message rather than throw during login.